The rank-up indicator sometimes shows when it should not. A new rank of 0 (no rank) is treated as an improvement over a stored positive rank. Separately, after saving the last rank data, the manager's in-memory copy stays stale. Both should stay consistent.

In RankDataMgr, bIsRankUP is set when the stored MyLocalRankData.rank is positive and the incoming data.rank is smaller. The comment says a stored rank of 0 is never "up", but the check ignores whether the new rank is positive. So an incoming rank of 0, or a negative value, which probably means "unranked", passes as smaller and gets flagged as a rise. I'll require data.rank > 0 as well, so both sides must be real ranks before comparing. That matches the intent the comment already states, and it's less invasive than special-casing 0 elsewhere.

UpdateMyLastRankData writes MyLastLocalRankData and saves, but never updates m_myLastRankData. Anything reading that field keeps seeing the old value until some other path refreshes it. I'll assign it alongside the persisted copy. I should check how m_myLastRankData is otherwise loaded so the two stay in sync.

Tests should pin these cases:
- Stored 5, new 0: not up.
- Stored 5, new 3: up.
- Stored 0, new 3: not up.
- After UpdateMyLastRankData, the cached field equals the passed data.